In the method that saves a rule's port configuration to RulesConfiguration, the variable holding the SQL statement to run is called errString, which reads like an error message. That misleads anyone reading or debugging the insert/update/delete path. Give it a name that says it holds the statement to execute. Behavior must stay exactly as it is.

The method first runs a select on RulesConfiguration for rule.RuleId through DbWrapper.ExecuteScalar. Depending on the outcome, it builds one of three statements: an insert when the select failed, unless an early return true fires; a DELETE when the row exists but both InputId and OutputId are 0; otherwise an update. It then passes that string to DbWrapper.ExecuteQuery. All of this goes through a local named errString, initialised to string.Empty. The name suggests an error text, which is wrong. The real logging uses separate messages, built from literals and rule.RuleName, passed to s_log.Debug.

I'm renaming the local to updateQuery. It covers insert, update and delete well enough, and it matches the "failed to update rule" log message. Splitting it into three locals or restructuring the branches would risk changing behavior, so I'll keep it to a pure rename: the declaration, the three assignments and the ExecuteQuery argument. The variable is local, so nothing outside the method needs changing. The SQL text, the string concatenation and the error handling stay as they are. No new test is needed. Existing tests for the insert, delete and update paths should still pass unchanged.